The V8 plugin API now builds next to a second, unaliased IxteMex.Api assembly. Many short type names have become ambiguous, and the host has to use the shared licensing definitions. Four methods in this service are gated on the plugin-specific cash-operations permission: CloseCafeSession, GetHostTerminalCafeSessionCashSum, StornoPastOrder and StornoPastOrderItems. They should be gated on the shared licensing operation for payment execution instead. Plugins should see the same behaviour and the same "isn't licensed" errors as before.

Right now each of these four methods compares plugin.AllowedOperations against PluginOperations.CanProcessCashOperations. If that permission is absent, the method throws LicenseRestrictionException with a method-specific message. In the storno methods, this check runs after the argument checks and before any entity is resolved. With the new unaliased IxteMex.Api assembly referenced, the project is moving onto the shared licensing enum. Other files are being edited in the same pass to qualify names such as IEntity, IReceiptPrinter, IDevice and the Data aliases with IxteMexApiV8:: so they stay unambiguous.

I am going to point each gate at IxteMex.Api.Licensing.LicensableOperations.PaymentExecuting and write the name fully qualified. I am not adding a using for the Licensing namespace, because more usings are exactly what is causing the ambiguity elsewhere, and a fully qualified name cannot collide. I will update the one comment that names the flag. The "cash-operations license" wording in the storno comments still describes the intent, so I leave it. The exception messages, the order of the checks, and the argument validation all stay as they are.

I still need to confirm that AllowedOperations is typed as, or is compatible with, LicensableOperations. If it is still typed as PluginOperations, the bitwise test will not compile, and the property's declaration and whatever fills it need to change too. Tests should pin down two things for each of the four methods. A plugin whose AllowedOperations lacks PaymentExecuting gets LicenseRestrictionException with the unchanged message. A plugin that has it gets past the gate to the existing logic. For storno, a test should also confirm that null arguments are still rejected before the license check runs.